The controls that build the valve and actuator grids each give their `FunctionManager` instance a different local name: `ftManager` in one, `FunctionsLogics` in another, `rtcFilter` in a third. Some also use vague names like `obj` for the lists they get back. This makes the controls harder to read side by side and compare. I want every control to use the same descriptive names for these locals. Runtime behaviour must stay exactly as it is.

In this control there are three places that each create a new `FunctionManager` in a local named `ftManager`. Two are in the valve branches, one for the tap branch and one for `ValveType.Electric`, and they call `SelectTap` and `SelectValves`. The third is in the valve-selection handler that fills `dgvActuators` through `SelectActuators`. Sibling controls call the same object `FunctionsLogics` or `rtcFilter`, and one already uses `functionManager`. That last name reads most clearly and matches the type, so I'm standardising on it rather than keeping the abbreviated forms. Where lists are called `obj` I'll rename them to `valves` and `actuators`. Lists that already have descriptive names stay as they are here, including `validArticles`, and in another control `Artikellista`.

This is a pure rename of locals. Each one is declared inside its own `if`/`else if` block or handler, so reusing `functionManager` in each block can't collide. Still, I need to make sure I catch every use inside each block. That means the `SelectTap`, `SelectValves` and `SelectActuators` calls, and in the control that uses `obj`, every `drop.Distinct…` call and the `FindIndex` call. A missed one won't compile, so the compiler covers that. Behaviour doesn't change: the same filters run, the same `OrderBy(a => a.Kvs)` applies, and the same data sources are bound. No new test is needed beyond the project still building and the grids filling as they do today.